The tool has an update notification but no window of its own for setup: installing on a machine that lacks Belvaro PDF, or checking for and applying an update, has no visible, branded flow. A setup window is wanted, matching the notification's look, so users get a consistent experience.

Today the five brand colours, Accent, AccentInk, Ink, Muted and Line, are private static readonly fields inside NotifyForm. They are used only by that update notification. I am adding a setup window, SetupForm. It shows the accent strip, ink headings, muted sub-lines, a separator line and an accent button. It should look exactly like the notification.

I could copy the five Color.FromArgb values into the new form. That makes two palettes that drift apart as soon as someone retunes one. Moving them into a new shared palette class is tidier, but it adds churn for five constants. The smallest step is to make the fields internal so SetupForm can read them as NotifyForm.Accent and so on. The values stay the same and NotifyForm's own use is untouched. A test adds little here beyond checking that both forms build. A quick manual look should confirm the setup window's strip and button colours match the notification.